The form for editing VeldeViklation rules does not build against the current libraries. Its rule-editor control resolves to the wrong class: a same-named older one in a parent namespace is picked instead of the GUI editor meant to be used. It also creates its rule handler with a constructor signature the handler no longer offers. The form should compile and edit rules with the intended GUI control and the current handler.

Right now the form constructs its handler as VeldeViklationHandler(resourceData, false, "eng"). The handler in use takes only the rule data, with no flag and no language, so that call fails. I'll pass resourceData alone. The form still hands that handler to the control, which reads and writes its data through it, so saving should keep working. The old "eng" argument probably only mattered to the earlier handler, but I should check that nothing else depends on a language being set. InitializeComponent also names RentaZo.TranslationEnvironment.VeldeViklation.VeldeViklationControl, and that class is not the editor I want. The editor I want is RentaZo.TranslationEnvironment.GUI.VeldeViklation.VeldeViklationControl.

The file already uses the short name in places, such as the ContentValidityChangedHandler delegate reference. A plain using directive at the top of the file would lose out to RentaZo.TranslationEnvironment.VeldeViklationControl, because that class sits in an enclosing namespace and enclosing namespaces are searched first. So I'll put a using alias inside the namespace block, which takes precedence, and let every short reference, including the field and the designer's new call, go through it. I'll add a comment explaining why the alias is placed there. I also need to confirm that the GUI control exposes ContentValidityChanged and the VeldeViklationHandler property. The check afterwards is that the project builds, and that the form opens and saves rules through the handler.